In the menu option script, the method that cycles an option and updates its label takes its integer parameter under the name `me`. That reads like the `GameManager.me` singleton it is used next to, so the code is hard to follow. The parameter should have a clear name that says what it is, with behaviour unchanged.

`refresh` takes an int called `me` and uses it as a position into `GameManager.me.option`. It also builds the label's object name from it, as "text" plus the number. So every line mixes `GameManager.me` (the manager singleton) with a local `me` (a number). A reader has to stop and work out which `me` is which. I am renaming the parameter to `index`, which is what it is. Renaming the singleton instead would touch every file that uses it, so it is out of scope. The wraparound stays exactly as it is: active goes back to 0 when it equals the name count minus one, and otherwise it goes up by one. The label text stays the same too.

The parameter is private to the method, so callers that pass it by position need no edit. Any caller that passes it by name would probably break, so I still need to check for that. The same kind of tidy-up is going on elsewhere, such as `scalepercent` becoming `scale` in HotEnable. A test should confirm that tapping still cycles through all names, wraps to 0 after the last one, stays at 0 when there is a single name, and sets the matching "text"+index label.